When more than one gold (or diamond) display is on screen, only one of them refreshes after the count changes, and the rest keep showing the old value. Every account display of a kind should follow the current count on the same frame.

Right now AccountShow clears the shared flag (Global.Instance.UpdateGoldShow or UpdateDiamond) at the same moment it writes the label. As far as I can tell, each UIAccount polls that flag in Update. So the first instance to run sees the flag set, refreshes its label and resets the flag, and every later instance of the same kind sees it already false and skips. Which label wins depends on Update order, so a second gold bar stays stale.

I'll keep the flag-polling design and move the reset to LateUpdate. It runs after every Update in the frame, so all labels of a kind get a chance to refresh before the flag is cleared. A per-instance shown field makes sure only a label that actually refreshed this frame clears the flag. An event subscription would be cleaner, but it would touch every place that sets these flags. The test should put a cloned gold bar next to the first one, change the gold count, step one frame, and check that both labels show the new value while diamond still updates correctly.